When the Hermon product CSV is missing or can't be read or transformed, processing quietly gives back an empty product list. Callers can't tell a broken file from one with no rows. Such failures should surface to the caller instead of looking like an empty catalogue.

Right now HermonConnector.PrzetworzDuzyCSV wraps the read and transform in a catch-all that returns a new empty List of Produkty. The doc comment even says so. A missing file, a bad cast from the transformer's XMLObject, or any other exception all come back as "no products". Downstream, that probably reads as a valid empty feed. The category method has the same catch-all returning an empty Kategorie list. I'll treat both the same way so the connector behaves consistently.

I could delete the try/catch, but rethrowing with a bare throw in the catch keeps the structure. It also preserves the original exception and stack. The doc comment and the inline comment about the cast need updating to match. The test should delete the file, call PrzetworzDuzyCSV through reflection, and expect a TargetInvocationException whose inner exception is FileNotFoundException. That is the exception File.ReadAllBytes raises, so the test proves it is no longer swallowed. Callers that relied on the empty list still need a look.